In the symbols tab, the "no matches" hint and the selection detail panel each get their visibility from a separate bind call after the control is built. Other views already have a shorter way to express this. This tab should read the same way, with no change in behaviour.

Right now SymbolsTab builds the muted "Files_NoMatches" text and the detail StackPanel first. It then binds each one's IsVisibleProperty to "ShowNoResults" or "HasSelection" on a second line. The code-built views already share a `Visible(control, path)` helper that does this same binding in one expression; FeedbackDialog uses it for "SentAs". So the split pattern here is leftover inconsistency, not something this tab needs. I'll wrap both controls in `Visible(...)` and keep the same binding paths. The detail panel still has to come back as a StackPanel so that `detail.Children.Add` keeps compiling. That only works if `Visible` returns the control's own type, which I think is the case because FeedbackDialog sets a property on its result.

The same cleanup fits OverviewTab's loading text and its agent actions and hint, including the negated "!CanAskAgent" path. It also fits FeedbackDialog's signed-out text, so I'll change those to match. Nothing should change at runtime. A quick check should show that with no results the hint appears, and that selecting a symbol shows the detail panel.